The player's active cursor is stored as a raw byte, even though a `Cursor` enum with `KlatschenCursor` and `DosenCursor` already describes the two modes. Every place that checks or switches the cursor casts the enum to a number, and the player is initialised with a bare `1`. That is noisy, and it lets any number slip in where only a valid mode belongs. The cursor should be a typed mode everywhere, with the same behaviour as today.

Right now `Player.Cursor` is a `byte`, and the constructor sets it to `1`, which probably stands for the swatter. In the game scene, a right click toggles between `DosenCursor` and `KlatschenCursor` by assigning `(int)Cursor.X`. A left click branches on the same casted comparisons to decide between the swatter's `KlatschePower` path and the spray can's gift cloud path, and drawing picks the swatter sprite the same way. The cast to `int` and then the implicit narrowing into a byte field only work because the values are small constants. Nothing stops an out-of-range value, and the magic `1` hides intent. Typing the field as the enum removes every cast and makes invalid states much harder to write.

I change the field type in `Player` to `Cursor` and initialise it to `Cursor.KlatschenCursor`. I'm assuming that is what `1` meant, and I should confirm it against the enum's numeric values so the starting mode doesn't change. Then I drop the casts in the scene's toggle, click and draw branches. Having the field and the enum share the name `Cursor` is fine in C#, since `Cursor.KlatschenCursor` inside `Player` still resolves to the enum member. The job test that compared `(byte)Cursor.DosenCursor` has to compare the enum directly. It should still pin down that clicking switches the mode to `DosenCursor`, and ideally that a new player starts on the swatter.